In the individual wizard of the new-file section, switching to a type that allows fewer stages keeps the stage counts the user set before. Those counts can then go over the new maximum, and the wizard would need more than 64 states. When the type changes, the stage counts should drop to what the new type allows.

When the type changes, the handler adjusts a few things, such as setting the secondary mode state's ModeEnum to FILLING_LEVEL, and then calls Update. It never touches the AmountOfStages values in either mode state. Each mode state keeps two of them, one in subwizardModeState and one in fillingLevelPopupState. A count chosen under a more generous type therefore survives the switch. The comment I plan to add says the wizard could then need more than 64 states. The generator can already predict the maxima through PredictPrimaryMaximumAmountOfStages and PredictSecondaryMaximumAmountOfStages. I will clamp with Math.Min, the way SecondaryAmountOfSegments does, so values that already fit stay as they are.

Order matters because the secondary maximum depends on the primary state, so I lower the primary count first and only then ask for the secondary maximum. A small helper clamps both sub-states of one mode state, since either one could be the active sub-mode. I skip the clamp when Mode is NO_WIZARD, because that path starts from the plain demo. NO_WIZARD is now also the starting value, so probably no prediction is meaningful there. A test should check that after a type switch neither count exceeds the predicted maximum and that the generated config stays within 64 states.